The per-department exam schedule print in frmInLichThi_BoMon still opens the legacy frmReportView_Old viewer. The other timetable and schedule print buttons are moving to frmReportView. This report should open in that same viewer, so all printed schedules look and behave consistently.

Right now cmdOpen_Click creates a frmReportView_Old. It fetches the exam schedule for the selected plan through getLichThi_TungBM_HKNam, using mHoc_ky and mNam_hoc, and hands that to the old viewer. Nothing about the data is wrong. The only problem is which viewer opens. The same substitution is going into the other print paths: the class, room and teacher timetables, the weekly timetables and exam schedules in both main timetable forms, the teaching notices, the semester subject plans, and the other-plan print. I'm changing this form to match so it isn't left as an outlier.

I'm swapping only the type that gets instantiated. The query and the header text stay the same, including the caveat that the semester integer is concatenated as text. frmReportView should probably accept the same ShowDialog argument shape as the old viewer, but I still need to check that against its overloads. frmReportView_Old also needs a look to see whether anything still uses it. A manual check should confirm the report opens, the rows are the same as before, and the title reads the same.